A case-sensitive lookup in the combo box can hang. If the list holds a string that matches only when case is ignored, and holds no exact-case match, the search never ends. It should stop and report that nothing was found.

The loop calls ComboBox.FindStringExact, starting after the last hit. That call ignores case, so each hit is checked with an ordinal compare against Items. The loop stops only when FindStringExact returns CB_ERR or an exact-case hit sets idxfind. The catch is that FindStringExact wraps around to the start of the list and does not return CB_ERR while some case-insensitive match still exists. With only wrong-case matches, idxlast keeps cycling through the same indices and the loop never exits.

I keep the index from before each call in idxprev and only continue while the new hit is past it. A hit at or before the previous one means the search has wrapped, so every candidate has already been checked. The first call starts from CB_ERR, so any valid index passes. A single wrong-case entry then stops after its second visit. A test should cover one wrong-case entry, several wrong-case entries, and an exact match placed after the wrong-case ones. Each of these must return promptly with the right result.